Bookmarking a tile from the world map menu does nothing visible today. When a player taps Iron Wolf's castle and presses the favourite button, nothing on the client takes up the server's answer, and the same holds for the remove button. The local collection folder never updates and the button never switches. Both actions should keep the folder and the menu in step with the server.

ClientReceiver deals with server packets through [Packet(id)] methods. Each one deserializes the reply, sends a nonzero result.no to ErrorCode, and then updates DatabaseManager.PlayerDatabase. No method exists yet for the favourite reply (7108) or the remove reply (7109), so those messages are dropped. I plan to add two handlers in the same form as the others. On add, I pass result.info to UpdateCollectionFolderPos against collectionFolderPos. On remove, I call the same method with no info and the flag false, giving it x and y. The reply's type decides the list: 0 means positions, anything else means collectionFolderEnemy. Each handler then sends message 8030 with true or false, and MapOperateView probably listens for that to switch between Btn_Collection and Btn_NotCollection. I still need to confirm that PlayerDatabase really has a removal overload with this parameter order.

A null deserialization or an error code has to return early, so the folder and the button stay as they are. The reply types FaroriteRes and FaroriteRemoveRes need to exist as proto contracts. A world map test should tap 296,397 and press the favourite button. It should then check that the server stored a favourite for Iron Wolf at x 296, that CheckCollectionFolder returns true, and that Btn_NotCollection appears. Removing it should bring back Btn_Collection, empty the server list and make CheckCollectionFolder return false.